Across the Core code, several places call types by their full namespace path, for example the localization lookup in ZipService, even though the rest of each file uses `using` directives. This makes lines noisy and inconsistent. I want these references shortened to plain type names, with no change in behaviour.

In ZipService the check that the source folder exists throws a DirectoryNotFoundException. Its message comes from BackupManager.Core.Localization.Loc.F("engine.source_not_found", sourceFolder), written with the full namespace. The file already imports Logging, Monitoring and Utils but not Localization, which is why the long form is there. Adding a `using BackupManager.Core.Localization;` directive lets the call read Loc.F with the same key and argument, so the thrown exception and its text stay exactly the same. The other Core files get the same treatment: a directive for Logging, Interfaces, Security or VmBackup, then the shortened names.

The one risk is ambiguity. If another imported namespace also defines a type named Loc, the short name fails to compile or binds to the wrong type, so I'll check the existing imports in ZipService. This is a pure refactor, so no new test is needed. Building the project and running the existing tests is enough, and any test on the missing-source-folder message should still pass unchanged.